The event dispatcher's add, remove and dispatch methods each look up the listener dictionary twice for the same key. It is wasteful on a path that may run often, such as per-frame dispatch. Each operation should do a single lookup, with behaviour unchanged.

Right now AddListener, RemoveListener and DispatchEvent each call ContainsKey on _listeners and then index the dictionary again with the same key. That means two hash lookups per call. In AddListener, when the key is missing, there is a third access through the indexer to fetch the list. None of this is wrong, but it is redundant, and dispatch probably sits on a hot path. TryGetValue hands back the list during the existence check, so I switch each method to it and keep a local variable. In AddListener I assign the new list to both the dictionary slot and that local in one expression. After that the Add call works on whichever list is in hand.

Semantics stay identical. A missing type still creates a list, is still ignored on remove, and still returns early on dispatch. Dispatch still iterates a ToArray snapshot, so listeners can add or remove handlers while it runs. Existing tests should pass as they are. Worth checking that adding to a new type, removing from an unknown type, and removing during dispatch all behave as before.